The pseudo-drawing shim carries conversions and helpers that nothing in the chart code calls any more: an implicit Point-to-PointF conversion and Rectangle.Contains. Dead surface like this misleads readers and has to be kept in step with System.Drawing, so it should go, with no change in behavior.

The Point struct in AlveTra.PseudoDrawing has two implicit conversions, one to System.Drawing.Point and one to PointF. Rectangle has a Contains(int, int) that checks x >= X, x < Right, y >= Y and y < Bottom. Alongside this, the path helper IsOutlineVisible and a set of Keys members are being trimmed, so this is a wider sweep of API that is no longer used. I drop the PointF conversion and Contains and keep the System.Drawing.Point, RectangleF and System.Drawing.Rectangle conversions.

The risk is a caller that relied on the PointF conversion without naming it, for example passing a Point where a PointF is expected. Removing an implicit operator will not always fail loudly at the call site, so I need to search for any such use, and for Contains, before deleting. The test is simply that the solution still builds and the chart still renders and hit-tests as before.